When the number picker is given an empty string as its starting value, the number label shows blank, and tapping plus or minus does nothing useful until a digit is typed. An empty start should behave like a missing start and show "0", so the buttons work right away.

Today lNumero.Text falls back to "0" only when numeroDiPartenza is null. An empty string passes straight through, so the label is blank. The existing comment already admits that plus and minus then fail to parse until a digit is entered. The plus and minus handlers probably parse lNumero.Text, so an empty text leaves them stuck. Callers that build the control from a blank field will likely pass "" rather than null, so this case is real.

The smallest fix is to treat null and empty the same way with string.IsNullOrEmpty and keep "0" as the default. I could instead harden the plus and minus handlers against unparsable text, but that leaves the blank label and spreads the defaulting across several places. Whitespace-only input still gets through, and so does any other non-numeric text. I'll leave those alone. The comment needs updating to match. A test should check that null and "" both show "0", that a numeric start is kept unchanged, and that plus and minus work right after an empty start.